When a game is removed from the lobby carousel, the remaining games and the placeholder tiles that pad a page can come back in the wrong order. After a removal, icons should keep the row-major order a page fills in, so the carousel looks unchanged apart from the missing game.

RemoveIconFromModel rebuilds the layout without the removed icon. It walks each page's icons ordered by X, then by Y, so it goes column by column. Pages fill in row-major order, though, with games first and placeholders after them. Walking columns mixes the two: a placeholder in a lower row of an earlier column can be taken before a game in the first row of a later column, and then the reflowed icons swap places. Sticky icons that fit stay on their page number either way. What changes is the order of the rest. Sorting by Y, then X, matches the fill order. I'll update the summary so it says the same thing.

The carousel caller also passes the original tileModel into every removal instead of the model it is building up. With more than one removal, each call undoes the last one, so it should pass model instead. A test should remove a game from a page that has several rows and trailing placeholders. It should check that the games keep their order ahead of the placeholders and that two removals in a row both take effect.